In the credit management business logic, parts of the delinquency and credit-limit code still assume the plain account master and the first financial year. The per-tag credit limit lookup always reads the account credit-limit details table. The invoice detail method always reads the account type from mCore_Account and pulls vouchers from the fixed year-0 tables, keyed on iBookNo. With sub-ledgers enabled, or in any later year, this gives wrong or empty limits and invoice lists. These lookups should respect sub-ledger mode and the company's current year, the same way the rest of the class already does.

Today the Fatag branch builds its query against muCore_Account_CreditLimit_Details. That is fine for plain accounts. But when the master id is a sub-ledger id, the row is never found. ExecuteScalar then returns null and Convert.ToDecimal turns it into 0, so the tag limit silently disappears. The invoice detail method has two similar problems. It reads iAccountType from mCore_Account no matter which mode is active. It then queries tCore_Header_0, tCore_Data_0, tCore_Indta_0 and cCore_Vouchers_0, which only match year 0, and it filters on iBookNo.

The class already has what I need elsewhere. It has strSubLedgerCreditLimitDetails and strSubLedgerAccount, which probably resolve to either the account table or the sub-ledger table depending on m_bSubLedger. It has strSubledgertagJoin, and it has GetTag50, which picks the correct key column. The year comes from FConvert.GetYearId(iCompanyId). The simplest and most consistent fix is to reuse these members rather than add new branching, so every query in this area follows one pattern.

For the credit-limit lookup, I only swap the table name for strSubLedgerCreditLimitDetails as a format argument. For the invoice method, I compute YearId once at the start. The account type is then read from strSubLedgerAccount. In the big select, every _0 suffix becomes the year placeholder.

The inner derived table over tCore_Data also needs the sub-ledger tag join. In sub-ledger mode it also has to project tCore_Data_Tags_{year}.iTag50, because the outer WHERE then filters on the column that GetTag50("iBookNo") returns. That column must actually exist in the derived table b, or the outer filter is ambiguous or invalid. In non-sub-ledger mode the extra projection and the join text are empty, so the query should match today's year-specific shape.

I need to check what GetTag50 returns in each mode. The WHERE clause is unqualified, so the column it names must be resolvable. I also need to check that strSubledgertagJoin references the same YearId table name as the projection I add. There is one leftover inconsistency to keep in mind: the code comment notes that this method treats a supplier as account type 4 while GetDelinquencyManagementDtls treats it differently. That logic I'm leaving alone, but reading the type from the sub-ledger table may change which branch runs.

Tests should cover four cases. First, a sub-ledger id with a tag-specific limit should return that limit, not 0. Second, invoice details for a customer in a non-zero year should return that year's vouchers. Third, in sub-ledger mode, the invoice list should be filtered by the sub-ledger tag and not by iBookNo. Fourth, plain accounts in year 0 should still return the same results as now.